In the socket events detail view, the SocketId column, the text filter and the column sort all read the event's Name. That is no longer the text meant to identify a socket event. The column, the filter and the sort should all use the event's Summary text. Then what a user sees, searches for and sorts by is the same value.

Right now the view uses x.Name in three places. The filter predicate lower-cases it and passes it to Pelreza.Common.Utility.IsMatch together with RemoteAddress, LocalAddress and DataString. The cell-data handler puts evt.Name into the "SocketId" column. The sort comparer compares x.Name with y.Name, multiplied by the direction. The socket identifying text probably lives in Summary on the event type, so Name gives the wrong column content. I still need to check what Name returns there now. I'll switch all three uses together. If only the column changed, a user could type text they see in the column and get no match, or see a sort order that doesn't follow the displayed values. I'll also scan the rest of the file for any other Name reads tied to this column.

The null behaviour stays as it is. Summary?.ToLower() passes null through to IsMatch, which the existing comment says is expected. String.Compare still sorts nulls before any string, so events without a summary gather at one end. Tests should pin three things. Filtering by a substring of Summary matches the event. The SocketId cell shows Summary. Ascending and descending sorts follow Summary, with null-summary events grouped at one end.